The value structs that parse WGA answer messages store the result of checkWgaMessageForErrorCodes under names like pos, off or startIndex, which suggest a position rather than a count of bytes. Readers get misled about what is being checked against the required length. Consistent, accurate naming is wanted across these constructors.

In DateTime and its sibling structs, the constructor calls WgaTools.checkWgaMessageForErrorCodes and passes its result straight to checkWgaMessageForMissingBytes next to a required total such as 28, 4 or 260. The comments beside those totals describe whole message lengths, counted from offset 0 through the last field read. So the returned value is probably a byte count compared against that total, not an offset where parsing starts. I would still confirm that against WgaTools. The local is called pos here, off in SysVar and the record struct, and startIndex in DisplaySettings and others. Those names imply an index, and that makes the length check look wrong.

I want to rename the local to byteCount everywhere and leave both calls and all arguments as they are. Behaviour does not change, so no new test is needed. The existing parsing tests should keep passing. I will also search the remaining value structs for the same pattern so the naming ends up uniform.